The M9430x pretest measurement code builds a formatted result line (measurement value, lower and upper limits, pass/fail text) for each register or device check, including HMC833 and HMC830. That text never reaches the log, so an operator watching the run cannot see per-measurement values or outcomes. These lines should appear in the log at normal verbosity.

In each measurement block the code builds the `str` line with `string.Format`: the value, the limits and a trailing "FAIL" on the failing branch, or the value 1 with "NA" limits for the HMC833 and HMC830 blocks. In the same branches it sets `measurement` and `outcome`, and then goes on to build `testName`. The composed `str` is apparently never written anywhere in these blocks, so formatting it is wasted and the log shows nothing per measurement. The fix is to write `str` through `LoggingUtils.WriteTextBasedOnVerbosity` at `LogVerbosityEnum.Normal` right after the if/else that finishes it, once in each of the three blocks. That way both the pass and the fail branch are logged, and I don't have to repeat the call inside every branch.

Using the existing verbosity helper at Normal level keeps things consistent with the other logging calls, and users can still quiet it by turning verbosity down. I should make sure the call comes after the final assignment of `str` in every path. A test should check that each block emits exactly one line, including the FAIL suffix when the value is outside the limits and the "NA" line for the HMC devices.